The medical organization info page gets a location when it opens, but shows no map. Users should see that organization on a map as a single marker at the given coordinates, drawn with the app's location icon.

Today `ShowParts` walks the view model's properties and only adds views for embedded pages that have a fragment of their type. `MapFrame<>` properties are skipped, so a page such as `MedicalOrganizationsInfoPageVM`, whose `Map` frame probably holds one pin built from the "Location" bundle value, renders nothing. I will recognise any closed `MapFrame<T>` by its generic type definition, add a `MapView` for it, and hand the frame to a generic `ShowPins` through `dynamic` so T stays known. Each pin is bound to its marker with `FrameBinder`, so a test can get from a marker back to its pin. Markers are rebuilt when `DataSource` or `Filter` changes: old pins are unbound and the map cleared first. A null `DataSource` shows nothing, and a null `Filter` passes every pin.

Because the info page now probably reads "Location", the existing chat navigation test has to pass one too. The new test should open the page with a location and check four things: there is exactly one pin and one marker, the marker is bound to that pin, its position matches the location, and its icon is the `location` drawable. The code that sets that icon still needs a look.